The test for the SPSDetail summary checks that the computed "Resources" value updates as assignments change. It does not check that the report designer lists the SPS_Sumary table and its Resources field next to the data set's own tables. That should be covered so the designer does not quietly lose them.

The test already builds the SPSDetail data set and adds an assignment row. It then checks that the new SPS_PERSON_REFERENCE row gets SEQUENCE_ID 2 for RESOURCE_ID_KEY 11, and that summary["Resources"] reads "2/2 ". That covers the runtime side of the summary. Nothing checks what the designer offers. TablesAndFields, in the DataWindowBase namespace, is probably what the designer uses to fill its table and field pickers. The summary table is built in code, not declared as one of the data set's tables, so a change to how TablesAndFields lists tables could drop it without any test failing.

I plan to add two assertions at the end of this test rather than write a separate test. The data set and summary are already set up here. The first checks that GetDataTablesBySet("SPSDetail") contains "SPS_Sumary", spelled exactly as the code spells it. The second checks that GetDataFieldsByTable("SPSDetail", "SPS_Sumary") contains "Resources". I use Contains so the test does not depend on the order or full set of the other tables. The only other edit is a using for Velneto.RISr2.DataWindow.DataWindowBase. I expect the production code already lists the summary. If either assertion fails, I will still need to look at how TablesAndFields builds its lists.